The combo box drop-down misbehaves in two ways. Clicking the popup is supposed to leave it inactive, but the returned result gets overwritten. Scrolling down to a selected item also assumes eight visible rows. The selection should land as the last visible row whatever visible-item count is set.

In the popup's WndProc, the WM_MOUSEACTIVATE branch sets msg.Result to MA_NOACTIVATE. Then it falls through to base.WndProc, which probably writes its own result over it, so the "don't activate" answer can be lost. The fix is to call the base first and set the result afterwards, then return so the base isn't called a second time. The other popup class handles message 33 the same way, so it needs the same reordering.

When the selected item is below lastVisibleItemIndex, the setter sets FirstItemIndex to itemIndex - 7. The nearby comment says 7 is one less than the default visible count, so the math is only right at the default. I'll use itemVisibleCount - 1 so the pick becomes the last visible row. The scroll-up case, where the item becomes the top row, stays as it is. The sibling control's index - 7 becomes DropDownListVisibleItemCount - 1. A test should set a non-default visible count, select past the bottom, and check the first index. Small lists where the result could go negative still need a look at the FirstItemIndex clamping.